The quest test's tutorial leg does not actually play the first-time tutorial. When the new Lancer returns to character select and starts again, the run skips the tutorial straight to its finish, so nothing shows that a player can walk, fight and talk their way through it. The test should play the tutorial through as a player would: cut scenes, walks, fights, the guardian skill and the talks, ending on the road out. It should also confirm that the lines are shown, that every input reached the game, and that the server records the character's entry with tutorial 1.

Today the run script goes to character select, selects character 0, starts, waits 200 frames and takes a screenshot. It then fires TutorialManager.OnRecvSkip and TutorialManager.OnRecvFinishTutorial directly. Those two calls jump over everything the tutorial does, so the test can't tell a working tutorial from one that only loads its scenes. The assertions match that: they check that tutorial_field and the additive TutorialScene loaded and that the server saw Ques enter twice. They say nothing about what happened in between.

I want to replace the shortcut with real input, following the sequence in the README. That sequence is the cut scene, the walk to the guide, the gate, the hounds, Mara, the guardian guide, the raiders, Bellow and the road out. Each step is a stick drag with a direction and a length, followed by enough wait for the walk or cut scene to finish. Fights are attack clicks, and talks are dismissed with two OnClickTalkSkip clicks. The talk-skip and attack snippets repeat many times, so I'll put them in two string constants next to Reward; that keeps the script readable. The guardian step needs its own UIGuardianSkillTutorial Touch and skill clicks, and later the Finish variant. The step after the last talk is the final walk out, and the event-package click stays at the end as before.

I could keep firing manager methods like OnRecvSkip, but that is what hides the problem. Going through UIGame.uiStick and the pad exercises the same path a player uses. The cost is timing. Several of the waits here are long, up to 600 frames after one walk, and the whole script now runs much longer. So the run budget passed to PlayerRun.Run goes from 400 to 600. I'll sprinkle screen commands after each stage so a failure can be located from the captures.

The risky edge is a click or drag that finds no target. For example, a talk button may not be up yet because a wait was too short. The player harness probably logs such an input as "[Player] click ..." or "[Player] drag ..." instead of silently succeeding, but that needs checking. If so, asserting that no such line appears catches every mistimed step at once. A fight that isn't over when the next drag starts would show up the same way, or as a missing later talk line.

For the test itself, I'll keep the existing assertions about exceptions, the two scene loads and the two server entries. I'll add checks that the tutorial's Skip button label was shown. I'll also check that each expected line of dialogue appeared under GameTalkUI: the helper's gate line under helperRoot, and the cinema lines under cinemaRoot/cinemaLeft. Those run from "You made it. Follow me, Ques." through "Well fought. The village waits." Together they prove each stage was reached. On the server side, the entry should now read "enter: Ques as object N, tutorial 1", which ties the second entry to the tutorial.

Some of this probably depends on other work. The player needs to dump UI text with its hierarchy path, and the server log needs to include the tutorial state. The README steps also need to match the stick vectors used, so those files change alongside this one. I'll also update the class summary from "into" to "through" the tutorial.